In the PopupUIManager method that shows the rampage scrap bonus, the local holding the popup's settings has a numbered, meaningless name (popupParams2). This makes the method harder to read and to tell apart from the other popups built in the same class. It should have a name that says it is the scrap bonus popup. The popup must look and behave exactly as it does now.

Right now the method builds a PopupParams in a local called popupParams2. It fills in a message made of the ScrapGlow inline sprite plus EpicUtils.AddCommas(scoreBonus). It also sets the type to PopupType.ScrapBonus, a world position at the active beast plus Rampage_Scrap_Offset, a 0.85 by 0.035 screen fraction, 1.5 seconds of duration, and a 0.3 second fade out. Then it passes the local to CreatePopup. The "2" suffix tells a reader nothing and suggests there is a "1" nearby to confuse it with. I'm renaming it to scrapBonusParams, which matches the popup type it carries and sits naturally next to the existing scrapInlineSprite local.

This is purely a local rename, so no behaviour changes. Every assignment and the CreatePopup call keep the same values and order. I need to catch every use inside the method, because a missed one simply fails to compile rather than misbehaving quietly. Nothing outside the method can refer to a local, so no other file needs touching. I'm leaving the comment about AddCommas as it is, since it still describes the code accurately. No new test is really warranted. At most, an existing check that the scrap bonus popup's message and settings are unchanged should still pass.